Setting a WLAN field whose value or profile name contains XML special characters such as <, &, > or quotes corrupts the configuration document sent to the radio. A passphrase like a<b&c>'d or a profile named R&D "5" should be stored and read back exactly as given.

Today SetField builds its XML configuration string by concatenating szValue and ProfileName straight into the markup. ProfileName goes inside the Instance attribute of the Profile group, and szValue goes between the Field tags. A comment there already notes that nothing is escaped. A value with & or < therefore breaks the document or changes its structure. A quote in the profile name ends the attribute early. I will escape both strings once at the top of SetField, before any branch builds markup, so the ZERO_CONFIG path and the profile path are both covered. I will use a small EscapeXml helper that replaces & first, so the entities it produces are not escaped a second time. It then replaces <, >, " and '. A null input passes through unchanged. Escaping at each concatenation point instead would be easy to miss in one branch.

Whether GetField needs matching handling of ProfileName when it builds its query still needs a look. The test should set PRESHARED_KEY under the profile R&D "5" to a<b&c>'d. It should assert that SetField returns 0 and that GetField returns the exact original text.